The home screen's "Games played" count is wrong. A mode that has never been played shows -1, and the stored count runs one ahead of the games actually finished. The count should match real games played, starting at zero, so milestone prompts such as the rating prompt fire at the intended game.

Right now `HomeController` displays the stored `playerPrefsKeyGamesPlayed` value minus one. The comment there admits that a never-played mode shows -1. That subtraction is papering over the real cause in `HelperHierarchy`. It sets `end_panel` active when the hierarchy is set up. Opening the end panel is what ends a game, counts it and adds its coins. So the stored counter probably gets an extra increment that no real game earned.

Keeping the -1 and clamping it at zero would only hide the symptom. The stored count would still be inflated for anything else that reads it, such as the rating-prompt threshold. I'll start `end_panel` hidden instead and show the stored value as-is. A test should then pin down two things. With the stored count preset to 4, the game in the test becomes the fifth and triggers the rating prompt; before this fix it took a preset of 3. After the full flow returns home, the panel should read "Games played : 6".